The UI patches that restyle inventory, skills, texts and container panels, and the health, stamina and eitr bars, each spell out the background and border object names themselves. The background name is written as "Bkg" and lowercased at runtime on every check. "border (1)" is typed out again in each condition. These copies can drift apart, and one typo would quietly stop a panel from being styled. I want each of these two names defined once and used everywhere. Which objects get matched and styled must not change.

Each patch in this file walks a panel's transforms. It lowercases each transform's name and checks whether it contains "Bkg".ToLower(), "border (1)" or, in the inventory patches, "repairsimple". The inventory paths then skip anything containing "res_". The skills patch also calls transform.Find("Bkg".ToLower()) on the SkillsFrame to reach its direct children. Find is case-sensitive, so it relies on the child being named exactly "bkg". The bar setups in other files do the same Find for health, stamina and eitr. So the same two strings sit in thirty-one places, and one of them is rebuilt by a ToLower call each time it runs.

The fix is to keep the two names as shared lowercase constants on the plugin and reference them from every site. Other files use MinimalUIPlugin.BkgText and MinimalUIPlugin.BorderText. This file uses the bare names. That probably works because of how the file reaches the plugin's members, but I still need to confirm it compiles. I considered a small helper that takes a transform and tests it against the background and border names. It would tidy the conditions, but the inventory checks also add "repairsimple" and the "res_" exclusion while the skills and texts checks don't. A helper would blur those differences. Named constants keep every condition readable as it stands. "repairsimple" and "res_" each have a narrower use, so I leave them as literals for now.

For edge cases, the constant for the background has to be exactly "bkg" in lowercase. It is compared against lowercased names and also passed straight to Find. A value like "Bkg" would break both. The border value must stay "border (1)" in lowercase, space and parentheses included, for the same reason. The "border" lookup in the bar code is a different, exact child name. It must not be switched to the border constant.

Every site across the patch and bar files has to move together, or the old and new spellings will coexist. A test should check that a panel with children named "Bkg", "Border (1)", "RepairSimple" and "res_bkg" gets the same transforms styled as before. It should also check that the skills frame and each bar still find their "bkg" child.